The handler for received X10 codes tells the status tracker which command arrived by passing the bare integers 0 through 5 to UpdateStatus. The reader has to know that 2 means On and 4 means Dim. The receiving side of UpdateStatus switches on the same bare numbers, so the two ends only agree by convention. We want both ends to name each function code so the mapping can be read and checked at a glance, with no change in behaviour for any received command.

When a code arrives, the switch on bszParm2 maps "AllUnitsOff", "AllLightsOn", "On", "Off", "Dim" and "Bright" to 0, 1, 2, 3, 4 and 5 in that order. It passes that number to status.UpdateStatus and writes a line to XMain._rcvdLog. Inside UpdateStatus, the cases on cmd use the same literals. Case 0 clears the house code, 1 ORs in the smarts mask, 2 sets a bit, 3 clears one, and 4 and 5 set the bit only for hardware-dimmable channels. Nothing links the two sets of numbers except that they happen to match, and the comment above the switch has to explain what "the number" stands for.

I'll name each code as a constant in XConst: FUNCT_ALL_UNITS_OFF, FUNCT_ALL_LIGHTS_ON, FUNCT_ON, FUNCT_OFF, FUNCT_DIM and FUNCT_BRIGHT. I'll use them at the call sites here and as the case labels in UpdateStatus. The case labels need true compile-time constants, so these must be const ints, not readonly fields. An enum would give stronger typing, but it would force a change to UpdateStatus's parameter type, and I want this to stay a pure rename. Each value must stay the same, 0 through 5 in the order above, or a Dim could be read as Off. The comment changes to say "function code". While I'm at it, the web plugin type assignments in the other file can use WebPluginType instead of 2 and 0.

The log text and the function names that are ignored stay as they are. A test should pin down that each of the six strings still produces the same status bits as before. In particular, Dim and Bright should set a bit only on a channel marked dimmable in smarts.